DoubleCurveLine has redundant intermediate variables in its curve math. The offset ratio is computed in three steps in two places, and the alpha fade goes through a throwaway copy. This makes the code harder to read and maintain. It should be simplified into direct expressions, and the rendered curves and fade must stay exactly the same.

Right now two methods in DoubleCurveLine compute the control-point offset the same roundabout way. They divide the st–end distance by maxDragDistance into curDis, copy that into offsetRatio, and then multiply offsetRatio by 0.5f on a separate line. The per-pair alpha is computed into alpha and then copied into c_alpha, which is the only variable the clamp and later code use. None of these intermediates is read anywhere else in the lines I'm touching, so they only add noise. I'll collapse each into a single expression, distance / maxDragDistance * 0.5f and (2 * i) / (float)numberOfPoints, and keep the name c_alpha so the existing clamp to 1 works as before.

Evaluation order is unchanged: the division happens before the multiply, and the float cast still applies to numberOfPoints. The results should therefore match the old ones. That includes the case where maxDragDistance is zero, which yields the same infinity or NaN as before. I should grep the rest of the method bodies to confirm nothing later references curDis or alpha. A quick check would compare p2/p1 and c_alpha for a few inputs before and after, for example pair 2 of 10 still giving 0.4.